The status bar shows the wrong frequency and offset. It reads the frequency from the mode-and-channel query and the offset from a separate query, so the values it shows do not match what the frequency and offset settings actually write. Both should reflect the device's real configured values.

Right now the status refresh fills `frequency` from `ReadModeandChannel()` and `offset` from `ReadFrequencyOffset()`. Neither matches what the setters write. `SetFrequency` writes the frequency into register 0x89, and `SetFrequencyAddrH`/`SetFrequencyAddrL` write the offset bytes into the registers that follow. `ReadFrequencyOffset()` already returns that register block, so one read can give both values. The first two hex characters are the frequency and the next four are the offset. This is better than keeping the separate mode-and-channel query, which reports something different. It also saves a round trip. I should still check that the reply really starts at 0x89.

For edge cases: if the reply is null or shorter than six characters, I leave both values null so the labels fall back to "N/A" and I never call `Substring` past the end. A test should feed a known register string and check that the frequency is the first byte and the offset the next two. It should also check that a short reply shows "N/A".